When the computed check digit happens to be CR or LF, it gets stripped along with the trailing line breaks. The sent block and the file then lack their check digit and the receiver rejects them. The check digit must always be kept, while stray trailing line breaks before it are still removed.

Right now comdatas is trimmed of trailing '\r' and '\n' before the check digit is appended. Then, after the append, it is trimmed the same way a second time. The second trim is meant to make sure the file and block never end in a line break. But chkd is computed from the data, so it can legitimately be 0x0D or 0x0A. In that case the second TrimEnd removes the check digit itself, and possibly more characters before it. The length logged afterwards shrinks and the frame is wrong.

I'll keep the second cleanup but apply it only to everything except the final character, then reattach that character. This is safe because both branches of the mode check end by appending exactly one character, the check digit, so the last character is always the check digit. Dropping the second trim entirely would also work given the first trim. Keeping it on the prefix preserves the original intent in case anything else reintroduces trailing line breaks. A test should use data whose check digit is CR and data whose check digit is LF, and confirm the output ends with that byte and has the expected length.